The StatusTest transfer class in TC.Poco no longer fits the current layout. Its EngineStatus field still points at a TC.Poco.StatusEngine, but that Poco class now lives in OBDALIA.Poco, and the Gemini entity classes sit under TC. StatusTest needs to build again against that layout and keep exporting EngineStatus and EngineStatus_Ref to the TC.StatusEngine entity exactly as before. Otherwise StatusTest transfers across the two namespaces break.

Today StatusTest declares EngineStatus as TC.Poco.StatusEngine. On export it passes that field, or EngineStatus_Ref, to Services.SetSingleObject and SetSingleReference with no type arguments, and relies on inference. It refers to MemberSchema.EngineStatus unqualified. With StatusEngine now in OBDALIA.Poco, the field type no longer resolves. The related files already follow the new layout: LocItem points at OBDALIA.Poco.LocItemResend, and the OBDALIA.Poco classes refer to TC.EWSScanResultItem and TC.PwdMgmt. So I retype the field as OBDALIA.Poco.StatusEngine and bring OBDALIA.Poco into scope inside the namespace, as LocItem does. Once that namespace is imported, a bare MemberSchema probably becomes ambiguous or resolves to the wrong type. So I alias MemberSchema to TC.StatusTest.MemberSchema, the same way LocItem aliases TC.LocItem.MemberSchema. I also pass explicit type arguments to the two Services calls, pairing the Poco type (StatusEngine or StatusEngine.ReferenceObject) with the TC.StatusEngine entity, as LocItem does for LocItemResend. That keeps the target entity type fixed instead of leaving it to inference across the moved types.

The export behaviour stays as it is. The object is written when exportInfo is set and EngineStatus is not null; when exportInfo is not set, EngineStatus_Ref is written if present. The change-log calls are unchanged. Other Poco classes that still point at moved types probably need the same treatment. A test should export a StatusTest once with an embedded EngineStatus and once with only EngineStatus_Ref, and check that the TC.StatusEngine link is set in each case.